The loops in GameManager that total up gear, trick and perk progress for the achievements, and the ones that write the default save keys during a reset, use throwaway counters named gg, hh, ff, a, b, c and d. Those names say nothing about what each loop walks over. That makes it hard to check the item key each iteration builds ("Item2…", "ItemUpgradeStage5…" and so on) against what it is supposed to mean. I want the counters named after the thing they index, so the key-building code reads clearly. Behaviour, key strings and loop bounds must stay exactly as they are.

Several loops in GameManager build CryptoPlayerPrefs keys by appending a loop counter to a prefix. The achievement checks use gg to sum "Item2", "Item3" and "Item4" entries for helmets, tops and bottoms. They use hh to sum the sixteen "ItemUpgradeStage5" values for tricks, and ff to sum seven "ItemUpgradeStage6" values for perks. The reset block uses a, b, c and d. These write the defaults for bikes ("Item1", only where the key is missing), gear, tricks together with their upgrade stage, and perks ("Item6"). The meaning of each loop is carried only by the prefix string and a trailing comment. A reader has to look closely to see that the gear loops in both places walk the same five slots.

The cleanest fix is to rename each counter after the domain it indexes: bike, gear, trick and perk. The same concept then gets the same name wherever it appears. The achievement gear sum and the reset gear defaults both use gear. Trick upgrade stages use trick both when they are summed for Achivment10 and when they are set to 1. Perk loops use perk whether they read "ItemUpgradeStage6" or write "Item6". That symmetry is the point of the change: it lets someone check at a glance that a reset covers the same range an achievement later reads.

I considered pulling the key construction into small helpers or constants, since the repeated "Item2" + index pattern invites that. It would spread beyond a pure rename, though, and it would risk changing key text that existing saves depend on. Renaming local loop variables leaves every string the same. String concatenation with an int or a short behaves the same whatever the variable is called. I am also keeping the short type in the reset loops and the int type in the achievement loops exactly as they are, so nothing about the produced keys can shift.

Each counter is scoped to its own for statement, so reusing gear or perk in separate loops causes no shadowing or conflict. I need to make sure the new names don't collide with any field or local already in scope in these methods. If GameManager had a member named gear, trick, perk or bike, the loop variable would hide it inside the loop body, and I should check that before settling on the names. The oddly placed blank line inside the perk sum loop, between the for header and its body, is harmless. The single statement after it is still the loop body, so I leave the layout alone.

No other file references these locals, so nothing else has to change. The existing comments about "Item25" being added separately, the 80-point trick total, and bikes surviving ResetGameTest still describe the code correctly after the rename.

For verification, a test should pin the behaviour rather than the names. After a reset it should check that "Item20"–"Item24", "Item30"–"Item34" and "Item40"–"Item44" are -1. It should check that "ItemUpgradeStage50" through "ItemUpgradeStage515" are 1 and that "Item60" through "Item66" are 0. It should also confirm that an existing "Item1x" key is not overwritten. On the achievement side, seeding all sixteen trick stages to 5 should still complete Achivment10, and perk stages that add up to 30 or more should still complete Achivment15.